On the master screen under Mono, users cannot type a new row into the grid. The master rows for a given No load and display, and adding rows is meant to be allowed there, but the blank new row never accepts input. Editing the master table through this grid is supposed to work, so users should be able to enter new master lines as well as see the existing ones.

Right now the loader reads tblINF rows for the chosen No into a DataTable, sets AllowUserToAddRows to True, and binds the table to DataGridView1 through DataSource. Under Mono, a DataGridView bound to a DataTable this way won't let the user type into the new-row line. That is why entry fails even though adding rows is switched on. Setting AllowUserToAddRows earlier or later won't help, because the binding itself is the problem. So I'll drop the binding: clear DataSource and Columns, build one unbound column per reader field using GetName, and add each record with GetValues into Rows.Add. After that, master_G, AllowUserToAddRows, gridINI(0) and Button3 get set up as before.

Unbound columns stay on the grid after this. The other loader in frmMASTER that binds DS to the same grid has to clear Columns before it sets DataSource, or the manual master columns get mixed in with the bound ones. Anything that saves the master probably read from the bound table and still needs a check. A test should load a No, confirm the columns and values are right, type a new row, then switch to the bound view and confirm no leftover columns remain.